Rejecting or pushing back an item is supposed to require a comment, but the check lets it through when the comment box is null or still holds its placeholder text, which can happen on iOS. Both actions should refuse to proceed without a real comment.

Today both Action_Reject_Clicked and Action_PushBack_Clicked only compare CommentBox.Text to string.Empty. A null Text slips past that and goes on to the confirmation step. So does the iOS case where the box holds its placeholder string, which is probably a workaround for placeholders on that platform. The existing comment in the reject handler even spells out these gaps. The fix is to treat null, empty, and text equal to CommentBox.Placeholder all as "no comment", and to apply the same condition in both handlers so they stay consistent.

I'm not trimming whitespace. That would be a behaviour change beyond the stated gap. The push-back handler disables the sender first. I need to check whether it re-enables it on the error path, because otherwise the button could stay disabled after the alert.

Tests should cover four Text states against each action: null, empty, placeholder, and a real comment. Only a real comment should get past the alert.